In the printing code that matches the selected plate layout name against the configured AIEX resin names, the variable holding the matched index is called `selectedPlateFound`. That reads like a flag about plates, not a resin position. Rename it so the code says what it holds and is easier to maintain.

When the plate type's factor level count equals `AiexResin.Length`, the loop scans `AiexResin` for the first entry contained in the layout name. It records that index and name, breaks, and passes both to `ReplaceResinName` when something matched. The index variable is named `selectedPlateFound` and starts at -1. The name suggests a boolean about the plate, yet it is an index into the resin array. That misleads anyone reading the -1 check or the argument handed to `ReplaceResinName`. I'm renaming it `resinIndex`, which pairs naturally with `configResinName`.

This is a pure rename. The -1 sentinel, the first-match-wins rule and the `break` all stay as they are, so behaviour does not change. I keep it as an int instead of switching to a nullable or a bool plus index, so `ReplaceResinName`'s signature stays untouched. Any existing test of the layout-name replacement should still pass unchanged. It is worth confirming one covers both the matched and no-match cases.